The audit feedback test for study 5008 checks the submitted grade only in the data store. It never confirms that a reviewer who opens "Feedback on Images" again sees that grade on screen. A saved grade that fails to show on reopening would go unnoticed, so the test should cover the reopen.

Right now the test opens ContextAwareCreateEditAudit for study 5008 and sets the QA_STUDY_INDIVIDUAL_AUDIT_GRADE_KEY control to "3". It clicks btnOKConfirm, then reads getStudyDetailsForAudit(5008) from RISDataStore and checks the single QA_STUDY_INDIVIDUAL_AUDIT row. That shows the grade reached storage. It does not show that the screen loads it back, which is the round trip a user depends on. The neighbouring blind read and addendum tests are gaining the same kind of reopen check.

Inside the existing dialog scope, after the confirm click, I reopen the same screen with Reporting.Open and assert that the grade control's text is "3". I look the control up by name through ControlHelper.GetControls, the same way it was found when the grade was set. Checking on screen rather than only in the store is the point, because the store assertion already exists. I leave that store check after the block unchanged. The reopened form stays open, which probably does no harm since the dialogs stub answers any prompts.